The sprayer configuration classes spell their constructor's SynchronizationContext parameter as "synchronizatonContext". The misspelling repeats across every pulverização/veículo combination. It makes the code look careless, hurts searchability, and breaks any caller that uses named arguments with the correct spelling. The parameter should be spelled correctly everywhere.

PulverizacaoSimuladoVeiculoGuia takes a System.Threading.SynchronizationContext named synchronizatonContext, with the second "i" missing, and only forwards it to the ConfiguracaoSprayer base constructor. The same misspelling appears in the sibling classes: IsoBus, Transistor, SemRetornoCalibrado, Nenhum and Simulado, each paired with Guia or Nenhum. The body does nothing else with the name, so correcting it to synchronizationContext in the signature and in the base call is a pure rename. It does not change behaviour.

I'm renaming it in every subclass together so the family stays consistent instead of fixing one file at a time. Parameter names are part of the C# surface only for named arguments. So I still need to search for any caller or DI registration that passes synchronizatonContext: by name, and probably check the base class's own parameter name too. A compile of the solution is the real check here. No behavioural test is needed beyond the existing construction paths still working.